Messages for an order can be lost when they arrive while that order's processing context is being shut down. A message can be accepted into a context that is about to be disposed and is then never processed. Sending to a context that is already closing can also fail outright. Separately, one failing expired message can break the processing loop for the whole order. The goal is that every message sent for an order is processed, either by the current context or by a fresh one that replaces it. A failure on an expired message should only be logged, and processing should carry on.

Today `SendMessageToOrder` looks up the context for `orderNo`, launches a processor if none exists, and then calls `context.MessageCollection.Add(message)` without any guard. The close path works like this. `Close` sets `_isClosed` and cancels `Cts`. The removal code waits `Task.Delay(MAX_BUFFER_SIZE)` and then calls `context.Dispose()`. A sender that grabbed the context just before removal can still add into a collection that nobody reads anymore, so the message silently disappears. In the expired-message branch of the processing loop, `ProcessSingleMessage(message, true)` is awaited with no guard, so an exception there probably escapes the loop and strands the rest of that order's messages.

My fix is to make closing explicit on the collection itself by calling `MessageCollection.CompleteAdding()` inside `Close`, right after `_isClosed` is set. Any later `Add` then throws `InvalidOperationException`. `SendMessageToOrder` becomes a loop: on that exception it goes back to the lookup and either finds or launches a new context. This beats checking `IsClosed` before adding, because a flag check followed by an add leaves a race window, while the collection's own completion check is atomic with the add. Before `Dispose`, the removal path drains whatever is left with `TryTake` and re-sends each item through `SendMessageToOrder`, so it lands in a new context. The loop can't spin forever: after Dispose, launch is refused and the method returns false.

For the expired branch, I wrap the call in try/catch, log with the order number and message type, and continue. Tests should cover four things: a send racing with close ends up processed by a new context, items left in the collection after close are re-delivered, a throwing expired message doesn't stop later messages, and a send after dispose returns false.